Every level token's info popup object has the same name, "LevelInfoPopup". The tests can't address one particular popup to hide it, for example after the character leaves a token and the popup's outro would hide it. Each popup needs a name unique to its token so tests can target it.

Right now the host builds each token and gives its popup child the fixed name "LevelInfoPopup". When the tests move the character from the tutorial token to TOKEN_1 and back, they need to make the popup on the token just left behave as if its outro clip's event had fired. That event calls InfoPopupController.DisablePopup. A "call <object> <method>" step cannot tell identically named popups apart, so I'm naming each one "LevelInfoPopup_" plus its TokenController's m_TokenNumber. That gives names like LevelInfoPopup_TUTORIAL and LevelInfoPopup_TOKEN_1. This relies on the TokenController already being on the token when LevelPopup runs, and that still needs checking in Token(). Naming each popup is simpler than having the tests search the hierarchy under a token.

I'm also updating the comment on Token to describe how the popup works. It is shown when the character arrives. When the character leaves, the popup plays its outro, and the host calls DisablePopup to hide it. The map tests and the level-entry tests then add the matching DisablePopup calls after each move.